When the file manager background service stops, the ClientSponsor that keeps the marshalled service object's lease alive is never unregistered. After the stop sequence disconnects the object, that sponsor's finalizer later tries to close against a lease that no longer exists and throws. Stopping the service should shut everything down cleanly, without an exception surfacing afterwards.

Right now, startup marshals fileManager over the TcpChannel and then does `new ClientSponsor().Register(fileManager)` so the lease keeps being renewed. That sponsor is anonymous: nothing holds it, so nothing can close it at the right time. The stop path disposes cleanTimer, calls RemotingServices.Disconnect on fileManager and then deals with the channel. Once the object is disconnected its lease is gone. Later the GC finalizes the sponsor, and its Close tries to unregister from that lease and throws.

The fix is to hold the sponsor in a field and call Close on it in the stop method before Disconnect, while the lease still exists. Keeping the null checks the stop path already uses for the other resources covers a stop that runs after a failed or partial start. Closing the sponsor after Disconnect would hit the same missing lease, so the order matters. A test should start and stop the service and check that no exception is raised, including after a forced GC and finalizer run.